When the V2 document set is installed, opening the document folder fails. The app looks for a "V2" folder beside the executable, but the installed set sits in "WP". Users get a missing-folder warning and never see their documents. The open action should go to the folder where the documents actually are.

Right now, when WV2Documents.Installed is true, the open-folder code builds the path from AppDomain.CurrentDomain.BaseDirectory, "DOKUMENTE" and "V2". If the set is not installed, it falls back to W6328DocumentUpdater.OpenDocumentFolderPath with the normalized language code. The installed set apparently sits under DOKUMENTE\WP, so Directory.Exists is false and the code throws a DirectoryNotFoundException. That exception ends in the generic warning. The fix is to use "WP" as the last path segment. The language branch, the existence check and the throw stay as they are.

I'm keeping the fixed path and not sending the installed case through OpenDocumentFolderPath. The comment says the installed set deliberately uses a fixed folder beside the executable. Anything else that builds the DOKUMENTE\V2 path, such as an installer or document loader, probably needs a look so everything agrees. A test should install the set, create DOKUMENTE\WP, and check that no warning appears. It should also check that a missing WP folder still leads to the warning.